The shared enums still sit in the old ZENROVEL namespace while the rest of the code is moving to WELLEVO. The DocHub error codes live in a separate DORRERIX file. The update and server-status results cannot report no network access, pause, cancel or a plain server OK. I want all shared enums in one namespace, with those outcomes covered.

This file holds the shared enums: the update result with SUCCESS, FAIL, JOB_IN_PROGRESS and SERVER_ERROR; the server status ending in PROXY_AUTHENTICATION_REQUIRED; and the NOTDEFINED/REPOSITORY/PRINTER kind. They are all declared under ZENROVEL. Sibling files such as the interop utility and the common values class are moving to WELLEVO, so this file has to move with them or their references break. DOCHUBERROR is leaving the DORRERIX file, so it needs one home. I am putting it here and keeping its explicit values 0 to 5 exactly as they are, because callers may compare or store the numbers.

The new update outcomes CANNOT_ACCESS_NETWORK, PAUSE and CANCEL go at the end of that enum, and SERVER_OK goes at the end of the server status. These enums use default numbering, so inserting anywhere else would shift existing ordinals. Any code that switches on these enums probably needs a look for the new cases. A test should pin DOCHUBERROR's numbers and confirm that the existing members keep their ordinals.